Buying a single hint, life or extra max life currently means every caller has to pass the amount explicitly, even though one unit is by far the common case. Calling these purchase callbacks without an amount should grant exactly one, while explicit amounts keep working as they do now.

Today CallbackBuyHints, CallbackBuyLives and CallbackBuyMaxLives each take a required int. CallbackBuyHints adds that many to GlobalVars.instance.hintsLeft with no cap and logs the purchase. CallbackBuyLives adds lives but clamps at maxLives and saves livesLeft to PlayerPrefs, so a purchase made at full stock grants nothing. CallbackBuyMaxLives raises the cap without adding lives. The single-unit callers still have to spell out 1 at every call site. I could add parameterless wrappers or overloads, but that means three more methods that only forward a constant. An optional parameter defaulting to 1 covers it with no extra surface, and existing callers that pass a value behave exactly as before.

C# fills in defaults at compile time, so this helps direct calls. Anything that reaches these methods by name or through inspector-wired events probably does not get the default, and those call sites still need a look. The clamping and no-cap rules stay untouched. A test should pin down that a call with no argument adds exactly one hint, one life (still clamped at maxLives) or one to the cap. It should also check that explicit amounts give the same results as now.